TaltatiaBool is meant to be a small carrier for a nullable logical result, but it carries a lot of extra surface: ready-made True/False instances, an IsNull property, conversion from bool?, truth operators and three-valued !, & and |. I want it cut back to the core, holding a value, Null and conversions, so that null results are read through bool? rather than through the type's own logic.

Today the type wraps a bool? and offers Null, True and False statics and IsNull. It converts implicitly from both bool and bool?, and implicitly to bool?. Explicit conversion to bool reads null as false. It also defines operator true/false and lifted !, & and |, which give it three-valued logic. I keep the private constructor, Null, the implicit conversion from bool, the implicit conversion to bool? and the explicit conversion to bool. Everything else goes. Callers that need to know about null convert to bool? and check that. Callers that need a plain answer cast to bool and accept that null becomes false. I am not moving the three-valued rules onto the type in another form. bool? already has lifted & and |, so a caller who really needs them can convert first.

The cost is that code using a TaltatiaBool directly in if, && or ||, or assigning a bool? to one, no longer compiles. I still need to search the project for such uses. The comparison test on PBDecimalNull has to change too: comparing with a null operand should give null once cast to bool?, and comparing with a value should give a definite bool through the explicit cast. The tests that checked null & false and null | true no longer apply and should be dropped.